The start-to-finish boot run stops once the level is won, so nothing checks what follows. The run should go on from the victory summary, through the rune board, to the Map. That way a broken post-level flow makes the end-to-end test fail.

Today the end-to-end test runs Start with "--seconds 23". It asserts the menu, the loading, the fight, glory, encounter success and "outcome: level won (GameWon)". Then it ends. The summary screen has no Continue button in the built level. The pilot also never acts on the summary or on the rune board, so the Map is never reached. I am giving the summary a Continue button. I am also building a pause menu in the level. The pilot will pause once, press Resume, press Continue after a one-second look at the summary, and submit on the board. Its waits move to unscaled time, because pausing probably stops scaled time.

That path adds pauses and scene loads, so 23 seconds is no longer enough. I am raising the run to 40. The test gets one more assertion: "scene 'Map' loaded (Additive)". That proves Continue and the board submission really lead into the Map. I am keeping the earlier assertions, so the fight itself stays covered.